Files whose names begin with a long number, such as a timestamp like "20261213123000 live.mp3", break playlist creation. The leading number does not fit the current parse, so the run fails. When that happens, the error goes only to the console, and the user never sees it. Such files should sort by their full number, and unnumbered files should still go last. Any failure should show up in the window.

GetFileNumber takes the leading digits of the file name and parses them with int.Parse. Names with no leading digits get int.MaxValue, so they sort after numbered ones. A prefix above int.MaxValue (2147483647), such as "3000000000" or a 14-digit timestamp, overflows int. int.Parse then throws, and the exception reaches the catch in main_loop. That catch only writes to Console, which a windowed user never sees, so the playlist silently fails.

I'll widen the return type to long and use long.TryParse. If the digits are so long that even long can't hold them, the name falls through to long.MaxValue and sorts with the unnumbered ones rather than throwing. The callers that sort by this value probably need a check that they handle long. The catch should report through _Form1.textbox_add via Dispatcher.Invoke, because main_loop may run off the UI thread. A test should pin the 14-digit timestamp parsing exactly. It should also show that a value above int range still sorts before an unnumbered name.